The custom views in the Evtelio namespace spell out Android types with full names, such as Android.Views.View, global::Android.Graphics.Path and Android.Runtime.IJavaObject, even where the short names already resolve. This makes the declarations noisy and inconsistent. Use the short type names throughout so the code is easier to read, with no change in behaviour.

CSGlyphToggle declares that it derives from Android.Views.View and that it implements Android.Views.View.IOnTouchListener, Android.Runtime.IJavaObject, IDisposable and ICSBarItemHolder. Its OnTouch and OnDraw signatures also use full names, even though the file already uses short names such as MotionEvent and Color. View already brings in IJavaObject and IDisposable, so listing them again on the class adds nothing. I plan to shorten the base and listener to View and View.IOnTouchListener, keep ICSBarItemHolder, and use View and Canvas in the method signatures. This only compiles if the file's using directives bring in Android.Views and Android.Graphics, which I still need to check.

The same cleanup applies to the sibling views. There I will replace global::Android.Widget.Orientation, Paint.Style and Path with their short forms. Assigning Orientation = Orientation.Vertical inside a LinearLayout subclass could be ambiguous between the property and the enum. C# normally resolves it, but I will confirm it builds. Running is not enough to test this: a build should succeed, and touch selection and the arrow drawing should behave exactly as before.